In the rebuilt OpenSurvival scene, dragging on the touchpad does not turn the player, and moving the zoom or sensitivity sliders does nothing. Zoom, scope and sensitivity only update when their handlers are called by hand. The touchpad and both sliders should drive the player and the zoom settings on their own, as in the real game, so that tests and play can use the UI as a player would.

The scene builder creates Touchpad0 with a TCKTouchpad and sets its sensitivity to 4. Nothing connects the pad to RotatePlayerTPAD.PlayerRotation, so a drag goes nowhere. The tests get around this by calling PlayerRotation directly. The same gap exists for the sliders. ZoomSlider and SensSlider are built and handed to Zoom through _slider and _sensSlider, but neither has an onValueChanged listener. Zoom.zoomaa, SensChanged and SaveNewChange only run when a test sends them. The fix is to give the pad a boundMethod that points at the Player's PlayerRotation. I also need to keep the Zoom component that With returns, so I can add listeners: zoomaa on the zoom slider, and both SensChanged and SaveNewChange on the sensitivity slider. Saving on every change matches what the old test did by hand. Listeners go on the slider events rather than a polling component, because onValueChanged is how a finger-driven slider reports a change.

Player has to exist before the touchpad is built, or GameObject.Find will fail. I should check the build order for that. To test without direct calls, the harness gets a slide command that steps a slider through values in between, so each step fires onValueChanged. It also gets a pad command that drags the touchpad. The tests should pin several things down. Pad drags turn the player and clamp pitch at 80. A full zoom cuts the turn per drag to at most half. Sliding zoom switches the scope and FOV. A sensitivity setting still survives a reload, which I can check through the pad's sensitivity.